Opening an instrument through the shared SFP driver wrapper never initializes the underlying driver. The resource name, ID-query, reset and built option string never reach it. Error queries also never read the instrument's queue, so errors go unreported. Opening with an empty supported-models list throws instead of working. Initialize should hand everything to the driver, and the error checks should report what the instrument holds.

Right now Initialize creates the driver and assembles driverSetup from the simulation flag, the model and the caller's options. It sets IsOpen and runs PostInitialize, but it never calls IviDriver.Initialize, so that option string goes nowhere. The post-open error check and the ErrorQuery loop both test `code`/`msgCount` without calling IviDriver.ErrorQuery first. The loop therefore breaks or repeats on stale values, and the initial check always sees 0. Initialize also indexes simModels[0] unconditionally when it calls CreateDriver, so an empty models array throws.

I'll call IviDriver.Initialize with resourceDescriptor, id, reset and driverSetup.ToString() right after the setup string is built, before IsOpen and PostInitialize. That puts the driver call between CreateDriver and PostInitialize. I'll query the driver at the top of each pass of the loop bounded by MAX_ERRORS and before the msgCount test. With no models I'll pass string.Empty rather than skip the argument. Tests should check the call order CreateDriver, Initialize with the exact option string for each simulate/model/options combination, then PostInitialize. They should also check that queued errors drain until code 0, and that an empty models array still opens.